In the level six log-loading zone, the level is marked complete about two seconds after the tractor drives in, even though the logs take five seconds to load. Completion should happen only after loading finishes, two seconds after the logs appear loaded, like the other loading zones.

Right now, while the player stays in the trigger, the load timer counts toward five seconds. When it finishes, the code switches to the secondary camera, shows LogsLoaded and hides LogsToLoad. Timer2, though, sits outside that completion branch. So it counts down from the first frame inside, and GeneralTractor._Complete gets set two seconds after entry, with the logs not loaded yet. I want the countdown and the completion flag moved inside the branch that runs once loading is done. That way Timer2 only starts after the swap, and _Complete follows it by two seconds. I'm not adding a separate state flag, because nesting is enough: the branch keeps running each frame the player stays after loading.

In the tests, LevelSixCollider should join the shared fills-swaps-and-completes case, with LogsLoaded shown and LogsToLoad hidden. The old test asserted completion two seconds after entry with the logs not loaded, so it has to go, because it pinned the bug.